When a SmartObject array is loaded from XML, nested objects are counted twice: once inside their parent and again as top-level items. An array with one item that holds one child reports Count 2. Only the direct children of the array should become items, so counts and contents are correct.

Once the array node oNode is found and oResultArray.Name is read, the code builds the item list by calling GetElementsByTagName("SmartObject") on the whole document, oXmlDoc. That call returns every SmartObject element at any depth, and at document scope rather than under oNode. Every nested object is therefore also added as a top-level item, even though it is already built inside its parent. That is where the doubled count comes from.

The fix is to select only the direct SmartObject children of oNode with SelectNodes("SmartObject"). Calling GetElementsByTagName on oNode instead would still descend into descendants, so it does not help. SelectNodes returns an empty list when there are no matches, so the existing null check and the loop still behave the same. A test should load an array with one item holding one child and assert Count is 1 and that the child sits inside its parent. A second test should check that an array with several flat items keeps all of them.